The partial-discount flow has no automated coverage. On the ordering window, the cashier opens the partial-discount dialog, picks a discount scheme for the day and confirms. The view model then lists the order's dishes that can be discounted, each with that scheme's rate. Nothing currently checks that the right order and the right scheme are queried, or that dishes which cannot be discounted are left out. Because this decides what customers are charged, we want a test that runs the flow against the local test host and pins down the resulting dish list and rates.

The in-process test host, FrontHost, currently implements the subjection, operation, user, order, accounts and table contracts. The LocalHost fixture registers those same six under their service names: IYUUserService, IYUOrderService, IYUAccountsService, IDTableService, and so on. A view model that calls any other service through the client proxies has nothing to answer it. SomeDiscountsVM is built from an order number and exposes DiscountList, SelectedDiscount, LoadDiscountDish and OrderDishesList, so exercising it needs more surface on the host.

The view model probably reaches three more services. The first is IDReasonRemarkService, for the reason list the dialog binds. The second is IMDiscountService, for the day's schemes, a paged SelectDiscountForList, and for the per-scheme dish rates, SelectDiscountDetailForList. The third is IYUOrderDishesService, for the order's dishes. I will add three local contracts: IReasonRemarkHost, IDiscountHost and IOrderDishesHost. Each carries the matching ServiceContract name, and FrontHost implements all three. The operation signatures have to match the real client contracts, including parameter names such as OrderDishes, or WCF dispatch will not line up. This needs the ALMERO.SvcModel.Marketing namespace for DiscountModel and DiscountDetailModel. I could write one generic host per service instead, but the other contracts already live on the single static-state FrontHost. Keeping to that pattern keeps the fixture and the reset logic in one place.

The state follows the existing style of static fields cleared by Reset. Discounts is the list of schemes. DiscountDetails is a dictionary keyed by DiscountCode, and OrderDishes is a dictionary keyed by OrderNo. DishQueries is a list that records each order number and scheme code the host receives, in order. The calls arrive on service threads, so additions to DishQueries happen under a lock, and the test should read it under the same lock. SelectDiscountForList wraps Discounts in a Page with a one-page PageUtil, since paging is not what is under test. The reason-remark search just returns an empty list so that constructing the view model does not fail.

For lookups I index the dictionaries directly rather than using TryGetValue with an empty fallback. If the view model asks for a scheme or order the test did not seed, the host should fault loudly rather than hide a wrong query behind an empty result. Inside SearchOrderDishesForList the parameter name OrderDishes shadows the static field, so the field has to be reached as FrontHost.OrderDishes.

The test seeds two schemes and gives rates only to the second, ZK02, with dish F1 at 85. It seeds order UDDH-9 with two dishes: F1, which is discountable, and R1, which is not (IsDiscount = 0). It selects DiscountList[1] and calls LoadDiscountDish. It then asserts three things. The queries went to order UDDH-9 and then to scheme ZK02, in that order. Only F1 is listed. F1's Discount is 85. Choosing the second scheme, and leaving the first without details, proves the selection is honoured and not just the first entry. The test's summary also mentions excluding gifted dishes; the seeded data does not set that, so a later case could cover it.

Separately, the FoodCostType enum mapped takeaway delivery to 3, with a comment admitting there was no source for that value. QueryConfirmOrderVM's dining-type list uses 2 for delivery, and ConfirmOrderDetailView shows the delivery contact, phone and address when the value is 2. So WaimaiDelivery should be 2, and the comment should say where both values come from.